On this report's parameter object, changing 部门 (Bumen) after an employee (Yuangong) is already picked leaves that employee in place, even if they belong to a different department. The report then runs with a mismatched department and employee. When the department changes, an employee who no longer fits should not stay selected.

The Bumen setter only calls SetPropertyValue, and the Yuangong property is driven by DataSourceProperty("Bumen.WeiLizhiYuangongs"). That attribute narrows what the lookup offers, but it does nothing to a value that is already set. So switching the department after choosing an employee leaves a stale employee behind. The cleanest place to fix this is right in the Bumen setter. After storing the new value, I clear Yuangong when its Bumen differs from the new department. I don't want to validate this at report-run time, because that would only surface the mismatch later instead of fixing the selection.

Some edge cases matter. If the new department is null, I leave the employee alone, so clearing the department doesn't wipe the choice. If the employee is null there is nothing to do. If the employee already belongs to the chosen department, it stays. A test should set a department and a matching employee, then switch to another department and check that Yuangong becomes null. It should also check that the employee is kept when the department is set to the same one or cleared.